The configuration readers in the Studio.ADOServer.DB namespace compare the integer they get from IniFile.GetINIInt against a literal written as (int)1. Casting an int literal to int does nothing. It is noise that makes readers wonder whether a conversion is meant, and code-analysis tools flag it as a redundant cast. We want these boolean settings readers, and similar spots such as the column serialization that casts m_maxSize, to read cleanly with no unnecessary casts. Behaviour must stay exactly the same.

Each of the boolean getters follows one pattern. It picks a section and entry, sets defaultReturnValue (0 in most, 1 in GetMessageType), calls IniFile.GetINIInt on either FilePath or PublicFilePath, and tests whether the result equals (int)1. The literal 1 is already an int, so the cast changes nothing at compile time or at run time. It only suggests, wrongly, that some other type is involved. There are six of these sites, including the one just before GetConnectTimeOut, and they are identical, so I want to change all of them the same way rather than leave some inconsistent.

I am keeping the edit minimal: drop the cast and compare to 1. The trailing "? true : false" is also redundant, because the comparison already yields a bool. Removing it is tempting, but I am leaving it for now to keep this a pure redundant-cast cleanup that is easy to review. The semantics stay intact. Any value other than 1, including other non-zero values, still maps to false, and the defaults are untouched. GetMessageType still defaults to true when the entry is missing.

The same cleanup applies elsewhere. In the column serialization, buf.AddValue((int)m_maxSize) can become buf.AddValue(m_maxSize), provided m_maxSize is declared as int. If it were another type, removing the cast would pick a different AddValue overload and change the serialized width, which would break the fixed per-column byte layout the comment there describes. I need to confirm the field's type before touching it. The casts on m_type and m_flags stay, since those are probably enums. A test should pin the byte output of one serialized column and check each getter with INI values of 0, 1 and a missing entry.